Saving edited stations does not reliably write back to the row that was loaded. The UPDATE for the STATIONS table has to find the row by its original ID, and the database provider here matches parameter names by case. Edits, including ones where the ID was changed in memory, should update exactly the original row. Deletes must keep working as they do now.

StationsTable builds one shared list, sqlParams, and adds it to the INSERT, DELETE and UPDATE commands it puts on the adapter. The list binds the original-version ID as "@oldId" through the DataRowVersion.Original source, so the WHERE clause targets the row as it was loaded. I am treating this provider as matching parameter names by case. Under that rule, the UPDATE's WHERE placeholder needs a parameter whose name matches its spelling exactly, or the row lookup is not tied to the original ID. I want the UPDATE to spell the placeholder @oldID and to have a parameter under that exact name.

I could rename the single existing parameter instead. But the same list also feeds the DELETE command, which probably still uses @oldId. Renaming would move the same mismatch onto deletes. So I keep @oldId and add a second SQLiteParameter named "@oldID", bound the same way: Int64, source column "ID", Original version. I say so in a comment, so nobody folds the two back into one.

Because the commands share the list, every command now carries a parameter it never references. I still need to check that the provider ignores unreferenced named parameters and does not reject them. I also need to check whether any other code refers to the old spelling.

A test should load a station, change its ID and other fields in memory, save, and confirm that the row with the original ID holds the new values. It should also delete a station whose ID was changed in memory and confirm that the original row is removed.